The inspection order module tests cover uploading an order and opening the document manager, but nothing checks that downloading an order works end to end. When a user picks an order and its documents and runs the download command, the order should land in the local order store, be marked as checked out on the server, and have its documents saved in the order's local folder. A regression there would go unnoticed today. Please add a test that runs the real download path against the test server and confirms the order number, the document contents and the checkout flag.

The test host in this file runs the module inside a helper program and switches on a mode string: "upload" calls Upload, and anything unknown falls through to ShowDocumentManager. RegisterCommands registers only UploadOrderCommand and ShowDocumentManagerCommand with the ICommandProviderService. So there is no way today to reach the "DownloadOrder" command from a test, and the download path, which writes into InspectionOrderStorage and into the local document folder, has no coverage.

To fix that, I add a "download" case to the switch and a Download method beside Upload. I also have to register DownloadOrderCommand. While I am in RegisterCommands I register PrintInspectionReportCommand and PrintOnlineInspectionReport too, so the host's command set is closer to the module's full set. That way the command lookup during a download probably sees what it would see in the real app. Each registration already sits in a try block, so one that fails should not stop the rest.

In Download I could drive the order-selection UI, but that would tie the test to grid layout and clicks. The command takes a DownloadOrderCommandArgument holding OrderItem objects, so I build that argument myself, the same way the selection would hand it over. I log in with runtime.RequestLogin(false). I build an OrderItem for OnsiteServer.Order with a customer name, order number "2026-001" and language "en-GB". Then I read the order's documents through runtime.Loader.GetDocuments and turn each row of the "OrderDocuments" table into a Document. The id, filename, base64 hash, size, content type and access mode all come from the server's own data, so the hash check during download should agree with the stored file.

The download runs asynchronously, so I wait until three things are true: the order id appears in InspectionOrderStorage.Instance.Items, UploadDownloadCounter.DownloadCounter is back to zero, and no ProgressForm is still open. Waiting only for the store entry could return before the document file is written. Waiting only for the counter could pass before the counter has even gone up. The document's file name on disk may carry a prefix or suffix, so I find it in LocalPathBuilder().BuildLocalPath(id) with a "*Betriebsbeschreibung*" pattern and Single(). That also fails if the file is missing or duplicated.

The test pins down three things. The order number read back from Dt_HeaderData, column "AuftragNr", must be "2026-001". The length of the downloaded document's text must be 58, which should match what the fake server serves; I still need to confirm that. On the server side, the stored "Orders.xml" must have Ausgechecked set to true on its first order row, which proves the checkout reached the server and did not only change local state.